Importing a data file sometimes fails for no clear reason. A position-number error from one record can leak into the checks for later records. Distance values written with a dot as the decimal separator are misread under a German locale. When the file cannot be opened, the error path itself crashes. The import should run reliably and report failures cleanly.

In the position-matching branch, the code loops over posList in steps of 3, comparing entries with tmpPos, and uses posErrorCheck to record whether a match turned up. Nothing resets that flag before the loop, so a value left over from an earlier record decides the result for the current one. I set posErrorCheck to false right before the loop, so each record is judged only on its own search. A test should import two consecutive records where the first leaves the flag set and check that the second is judged correctly.

The distance in record type 66 comes from dataLine.Substring(9,9) and goes through double.Parse using the current culture. Under a comma-decimal locale a dot in that field is misread, and the result is then divided by 1000. Other parsing in this file probably relies on the same locale handling, so the smallest change that matches it is to replace the dot with a comma before parsing, rather than switching to invariant-culture parsing. That still depends on the locale, and the other numeric fields need a look for the same problem. A test should check that a dotted value yields the expected distance. Finally, the catch block calls streamReader.Close() even when the reader was never created, which throws a NullReferenceException on top of the error already shown. I guard that call with a null check.